The database connection details are fixed inside the program, so it cannot be pointed at another database, such as one kept for tests, without rebuilding. The program should read them from App.config under the connection string name "punto_venta". The session lookup should also accept the user name and password as separate values, rather than having them written into the query text.

Right now `Conexion` builds every `MySqlConnection` from a `connectionString` field that holds a literal with host, port, user, password and database. Any other setup, such as a test project that writes rows into its own database, would need a code edit. The project probably already ships an App.config, so I will read `ConfigurationManager.ConnectionStrings["punto_venta"]` in the field initializer and add the `System.Configuration` using. The catch is that if the entry is missing, the indexer returns null, and reading `.ConnectionString` then throws when `Conexion` is constructed. The config files for both the app and the tests still need a look to make sure each defines that name.

`buscarDatosSesion` only takes a finished query string, so a login has to concatenate the user name and password into it. I will add a `params MySqlParameter[]` argument and `AddRange` it onto the command. Existing callers that pass only the query keep compiling, because a `params` argument may be left out, and the empty array they then pass adds nothing. A test should log in through `Program.iniciaSesion` with a freshly inserted user and check the returned session. It should also check that a wrong password gives null.